ClaimedBarcodeScanner no longer compiles. The private helper methods that lazily create its event sources (DataReceived, ErrorOccurred, ImagePreviewReceived, ReleaseDeviceRequested, TriggerPressed, TriggerReleased and Closed) have names that clash with the getter methods the C# compiler reserves for the matching private `_eventSource_*` properties. Until this is fixed, the Point of Service projection cannot be built, so none of these barcode scanner events can be used. The helpers should get names that do not collide and that follow the naming already used elsewhere in the class. Event behaviour must stay exactly the same.

Each event on ClaimedBarcodeScanner is backed by a private expression-bodied property such as `_eventSource_DataReceived`. It returns the backing field `__eventSource_DataReceived` if that is set. Otherwise it calls a helper marked NoInlining. The helper builds a native event source from the right object reference and vtable slot, stores it with `Interlocked.CompareExchange` only while the field is still null, and returns the field. The object references in the same class follow the same fast-path/slow-path split, and their helpers are named `MakeObjRef_IClaimedBarcodeScanner3` and so on.

The problem is the names of the event-source helpers: `get__eventSource_DataReceived`, `get__eventSource_ErrorOccurred`, and so on. For a property called `_eventSource_DataReceived`, the compiler emits a getter named `get__eventSource_DataReceived` that takes no parameters. A user-declared method with the same name and the same (empty) parameter list collides with that reserved member, and the type fails to compile. This affects all seven event sources in the class, including Closed, which comes from the IClaimedBarcodeScanner4 reference rather than the base interface.

I see two other ways out. I could rename the properties instead, but every add and remove accessor probably goes through them, so that change would spread much wider. I could also fold the lazy creation into the property body, but that gives up the point of the split: a small, inlinable fast path with the CompareExchange kept out of line. Renaming only the helpers is the smallest fix. Calling them `Make__eventSource_*` matches the `MakeObjRef_*` helpers already in this class and no longer lines up with any compiler-reserved accessor name. Each property body then points at its renamed helper, and that is the only other edit needed here.

Nothing about behaviour should move. The helpers keep NoInlining, the same CompareExchange-then-return-the-field pattern (so a thread that loses the race still gets the stored instance), the same native source factories, and the same slot numbers: 19, 29, 27, 25, 21 and 23 on IClaimedBarcodeScanner, and 6 on IClaimedBarcodeScanner4. The return types, including the single-type-argument `EventHandlerEventSource<ClaimedBarcodeScanner>` for the three trigger and release events, stay as they are.

The same naming probably needs checking across the other generated runtime classes in the Point of Service namespace and beyond. ClaimedCashDrawer, for example, already uses `MakeEventSource...` and `MakeObjRef...` helpers, so I should make sure that no other class still declares a `get_` prefixed helper that shadows a property accessor. If the generator produces these names, the template probably needs the same rename so the clash does not come back.

For tests, the first check is simply that the projection assembly compiles. Beyond that, a test should attach handlers to each of the seven events, confirm they are invoked, and confirm they can be removed. It should also confirm that reading the same event-source property twice returns the same instance, which pins down the lazy, race-tolerant caching. If any access path can be exercised from several threads at once, a concurrent-subscription test would check that only one source is kept.